Across the business layer, the same save modes on EnumClass.DataUpdateEnum are spelled many different ways. This class uses New_Record and Update_Record. Others use AddFlag/ModifyFlag, eAddNew/eUpdate or dAdd/dUpdate. The enum is being settled on a single pair of names for "insert" and "update", and every caller has to follow. Until it does, this class will not build against the consolidated enum, and readers keep having to work out which alias means what. Behaviour must not change: inserts stay inserts and updates stay updates.

In this class, the save path in the record-insert routine tests UpdateMode against DataUpdateEnum.New_Record to decide whether a fresh batch number is drawn from the branch sequence. The authorisation routine (fMarkICCRecAuthorised) passes Update_Record when it re-saves ICC and IBC objects, whether it is only marking records or writing the supervisor and GL fields. The revoke routine (fMarkICCIBCRecRevoke) passes Update_Record too. These are the only references to the enum's save modes in the parts of the file I am touching. Other classes reach the same two meanings through different member names, so the enum has accumulated several aliases for one concept. It is being reduced to Insert and Update.

The fix is a straight rename at each reference: New_Record becomes Insert and Update_Record becomes Update. I could keep the old names as aliases on the enum, which would let this file compile untouched. But the point of the work is to stop the spread of synonyms, and other classes are being moved to Insert/Update at the same time. Leaving old spellings here would defeat that. I also won't change the logic around these calls. The IsMultipleEntry rule for keeping the caller's BatchNo stays as it is, and so do the pMarkRecOnly/RecType branching and the ErrorStr accumulation.

The main risk is that the old and new members do not map one-to-one in value. If anything compares UpdateMode against raw integers, or persists the numeric value, a changed ordinal would silently flip behaviour. I should check that Insert and Update carry the values New_Record and Update_Record had, or that nothing depends on the numbers. The mTmpICCObj, mTmpIBCObj and TempObj InsertUpdateRecord methods branch on the mode internally. Their classes probably get the same rename elsewhere, and I need to confirm they test against Insert/Update and not a leftover alias. Otherwise an update call here could fall through both branches. A project-wide search for New_Record and Update_Record should come back empty afterwards.

For testing, the build itself catches any missed reference once the old members are gone. Beyond that, a test should pin down three things. A new remittance record gets a sequence-drawn batch number unless IsMultipleEntry is 1. Authorising a batch updates the existing ICC/IBC rows rather than inserting duplicates. Revoking likewise updates the rows in place and keeps looping while saves succeed.